The page editor's message bar panel subscribes to page set property changes using property names taken from concrete classes, PageSetDescriptor and PageSetGridDisplay. The subscribed object is the editor's page set, reached through its interface. The names should come from that interface, so the subscriptions stay correct and readable as those classes change.

When the panel's editor is set, it reads Editor.PageSet.MessageBarVisible and refreshes the warning label. It then subscribes to MessageBarVisible, to the navigator's CurrentPage, and to ActiveMessageBarVisible. The CurrentPage subscription already takes its name from the interface, IPageSetNavigator. The other two take their names from PageSetDescriptor and PageSetGridDisplay, even though the object they watch is the page set itself. nameof only produces a string, so this compiles. The strings just happen to match. It also ties this view model to implementation types, and renaming or moving those types would break the build here or quietly drift from the real property names. Switching both to nameof(IPageSet.MessageBarVisible) and nameof(IPageSet.ActiveMessageBarVisible) makes the name match the type of the object being subscribed to.

The resulting strings should stay the same, so the callbacks should fire exactly as before. I still need to check that IPageSet actually declares ActiveMessageBarVisible, because the code will not compile otherwise. Related files probably need the same cleanup, such as the ones subscribing to navigator and user properties. A test should change MessageBarVisible and ActiveMessageBarVisible on the page set and check that OnDefaultMessageBarVisibilityChanged and OnActiveMessageBarVisibleChanged still run.